When I switch ECC on a mix of cards and pick the USB route for the unsupported ones, the status line that the USB step sets is wiped out by the list refresh that follows. I never see what the USB step reported. Keep that message visible after the refresh.

Right now the ECC toggle handler calls MakeUsb for the cards that are not supported and have a zero CmError. That happens only when the user answers Yes. MakeUsb shows a modal dialog and probably writes its outcome into eccStatus. After that, the handler goes on to the supported cards. Later it saves the selected indices and calls RefreshEcc, which most likely rewrites eccStatus.Text. So the USB result is lost.

I'll save eccStatus.Text just before MakeUsb and compare it afterwards. I keep the text only if it changed, so a stale status isn't brought back by mistake. After RefreshEcc I put the kept note back and call eccLayoutRight, because the new text length may need a re-layout. The note stays null when the user declines or MakeUsb leaves the status as it was, and then the refresh text stays. A test should check that after a Yes-and-USB run, the status shows MakeUsb's text and not the refresh text.